Several game screens have buttons that do nothing but log a warning. These are selling an item from the ship bag, opening a gift pack, crafting from a recipe, decomposing a magic, saving the magic slot bar, and studying a subject with an invited friend. Each action has a server request and a reply handler that are already defined. The client just never sends the request, so players press the button and nothing happens. Each of these buttons should send its request to the game server, so the existing reply handling can run and update the screens.

The network sender class already wraps many outgoing packets. Its last one fills a request with a map type and sends the battle result. There is nothing for C2GS_SELL_ITEM, OPEN_ITEMPACKAGE_REQ, COMBINES_ITEM_REQ, DECOMPOSE_MAGIC_REQ, SAVE_MAGIC_SLOT_REQ or C2GS_SUBJECT_STUDY_REQ. Because of that, UI_ShipBag_ShowItem, UI_ShipBag_Synthesis_Material, UI_MagicList, UI_MagicMemory and UI_Study each log "no NetSender request for …" and stop. Their doc comments say the replies are already handled, for example by UI_ShipBag.SellRefreshShipBag, UI_ShipBag.ShowSynthesisSuccess and UI_Magic.DecomposeMagicUpdate. So only the send side is missing.

I'll add one small method per packet to the sender, in the same style as the existing ones: build the rennotia request, fill its fields, and call Send with the opcode. The UI scripts could build packets themselves, but keeping all sends in this one class matches the rest of the code. Item-based requests take an ItemSlotData and convert it with InstantiateToServer. The callers already hold that object, so they don't have to rebuild the server slot. Decompose needs only a magic id. Save-slot appends the caller's Magic_Slot list to req.magicSlot and sets mapType. The study request has five fields: subjectId, inviteBuddyId, inviteBuddyType, buddyReward and rewardType. UI_Study fills buddyReward from buddy.rewardParam, and that mapping is worth checking against the server's meaning.

In the callers, each warning becomes the real call and the "does not offer yet" wording comes out of the comments. Sell passes a count of 1, which is probably intended but should be confirmed. Study shows the waiting indicator first, as the normal use path already does. The others don't, so their reply handlers should still be checked to see whether they expect one. A test should check that each method sends the right opcode, with fields copied exactly and the slot list passed through in full.